The module's start-up and unload state in Module1 is kept in fields with meaningless names such as bqo, bqi, bqn, bqm, brf and brg. Their real meaning shows only in doc comments, some in parentheses, so the start-up, unload and lock code is hard to read and review. Anyone checking the unload-once or lock logic has to keep translating in their head. I want these fields to have names that say what they hold. The tests that save, reset and assert this state must follow so they still build and check the same behaviour.

Module1 keeps its load state in static fields. There are counters and claims (bqo, bqi, bqn), stage flags (bqm, bqt, bqq, bqr, bqk), four Progress values (bqs, bqp, bqg, bqj), the lock's GCHandle pointer brf and its reference count brg. The code that reads them is NeedsManagedInitialization, DomainUnload, the uninitialize path and RunStartupStages. Its comments have to spell out what each letter pair means, for example "bqm is not yet set" and "bqq is cleared". The doc comments on the declarations already carry the real meanings: Initialized, Uninitialized, InitializedPerProcess, InitializedNative, IsDefaultDomain, Entered. I'm renaming the fields to those words. The ones that have no word in parentheses get descriptive names: LoadCount, OwnsNativeStartup, LockHandle, LockRefCount. The four Progress values become NativeProgress, VtablesProgress, PerAppDomainProgress and PerProcessProgress, in the order the summary lists them.

I'm keeping them as plain renamed fields. I'm not wrapping them in properties and I'm not adding readable aliases beside the old names. DomainUnload passes Uninitialized and LoadCount by ref to Interlocked.Exchange and Interlocked.Decrement, and properties can't be passed by ref. The tests also assign these fields directly. Aliases would leave two names for one piece of state, which is the confusion I'm trying to remove. The doc comments lose their parenthetical names because the identifier now says it.

In the test file, the nested ModuleState class snapshots every field in its initializers, resets a subset in the constructor, and restores all of them in Dispose. I'll give its private snapshot fields the same new names. Inside ModuleState they sit next to the Module1-qualified ones, so Dispose reads naturally as Module1.X = X. The constructor's reset set must stay exactly as it is. It resets Initialized, Uninitialized and LoadCount to 0. It sets InitializedPerProcess, InitializedNative, OwnsNativeStartup and Entered to false. It sets all four Progress values to NotStarted and the native startup state to uninitialized. IsDefaultDomain, LockRefCount and LockHandle are only saved and restored, never reset. I'll keep that asymmetry rather than quietly widen what a test starts from.

The easiest place to get this wrong is the order-sensitive array assertion in ModuleStartsAndUnloads. It compares against bqp, bqs, bqj, bqg, which map to VtablesProgress, NativeProgress, PerProcessProgress and PerAppDomainProgress. All four expected values are Finished, so a wrong mapping wouldn't fail there. The asserts elsewhere do depend on the mapping, though. The native-failure test checks PerProcessProgress stays NotStarted. The top of ModuleStartsAndUnloads checks PerAppDomainProgress is Finished. The repeated-unload test checks Uninitialized ends at 1 and LoadCount at 1. In every case I'll map by the old field, not by position.

Nothing about behaviour should change, so the tests should pin down the same facts as before under the new names. After a fresh start, LoadCount and Initialized are 1, Entered, InitializedPerProcess, InitializedNative and OwnsNativeStartup are set, and NeedsManagedInitialization is false. DomainUnload brings LoadCount to 0, clears InitializedPerProcess, InitializedNative and OwnsNativeStartup, and makes NeedsManagedInitialization true again. Three unload calls with LoadCount 2 decrement only once, so the unload work runs at most once. A null LockHandle makes TryEnterLock return false.

Beyond this file and the two Module1 parts, other code in the project probably still refers to the old names. That could be the rest of RunStartupStages, the lock helpers behind TryEnterLock, AddLockReference and GetLockObject, or other test files. I still need to search for bqo through bqt, brf and brg across the whole solution so the build doesn't break somewhere I'm not looking.